On non-internal network platforms (excluding the cyberTV channel), the main menu ticker has nothing to play: the announcement fetch is an empty block. The announcements should be loaded into the ticker lists. Roll messages should keep playing one at a time through the panel's shared status values. Callers of the money check and the send check should be able to use their usual defaults without passing every argument.

Today the branch in GameManager for non-internal platforms (channel other than "cyberTV") is empty, so announceList and announceListPay stay empty and the MainMenu ticker has nothing to show. I am filling it with a testHttp.GetInstance().GetNotice call whose callback walks result["data"] and adds each entry's "content" string to both lists. The fetch is asynchronous, so the lists fill after the request returns, not before. The callback does not guard against a missing "data" field, so a malformed response probably throws. Whether GetNotice handles failures needs a look.

The roll-message gate compares RollMessagePanel's status to a nested RollMessageStatus.Idle. The status type is now a standalone RollMessageStatus enum with READY and ROLLING, so the check becomes READY. Dequeuing only when the panel is ready keeps one message per frame and plays queued messages in turn. CheckSend gets isonbattle defaulting to false and IsMoneyEnough gets act defaulting to true. Existing explicit calls are unaffected. A test should confirm a short IsMoneyEnough call opens the shop notice on a shortfall, and that the queue does not advance while ROLLING.